On this order/return screen, the shortcut keys printed on the buttons no longer match the keys the cashier is meant to use. Return reads F3, return-all reads F4, and exchange shows no key at all. The labels need to read F7 for return, F6 for return-all and F5 for exchange. Separately, the table column in the order grid should show the table's code rather than its name.

In the designer setup, btnReturn's BtnText is "退货F3", btnReturnAll's is "全部退货F4", and btnChangeItem's is just "换货" with no key. The request is for the captions to advertise F7, F6 and F5. Only the visible text moves here. Whether a key handler somewhere already maps F5, F6 and F7 to these actions, or still maps F3 and F4, I still need to check in the form's code. If the handler is not updated, the labels will point cashiers at keys that do nothing. I am keeping the rest of each button, its colors and cursor, as it is. The designer file is the right place for the captions, rather than setting them at runtime, because every other property of these buttons lives there.

The grid column tableName currently binds DataPropertyName to "tableName". I am pointing it at "tableCode" and leaving the column's Name and the header "桌台" untouched. That way any code that looks the column up by name keeps working. Renaming the column would ripple into other references. The data source probably exposes a tableCode field, which I should confirm. Otherwise the column will show up blank. A test should check that the button captions read F7, F6 and F5, that each of those keys triggers its matching action, and that the 桌台 column fills with table codes.